When two message boxes are shown at the same time, or one is opened while another is still open, a caller can get back the result of the wrong box. Each call to Show should return the button the user picked in that call's own dialog.

Show stores the new NewMessageBox in the static field _messageBox, builds the view model from it, makes it topmost and calls ShowDialog. After the dialog closes, it reads Result back through _messageBox. ShowDialog blocks the caller but keeps the dispatcher pumping, so code that runs during that time can call Show again and overwrite the static field. When the outer dialog closes, it then reads the inner box's Result, or a box that is still open. The fix is to keep the instance in a local, still assign it to _messageBox for any code that depends on the field, and return the local's Result.

I am not removing the static field, because other members probably use it, for example to close the current box. That still needs a look. Nesting also still sets DataContext and Topmost through the field. That is fine as long as no re-entry happens before ShowDialog. A test should open a second box while the first is open, close both with different buttons, and check that each call returns its own result.